When a cash purchase in the store succeeds, the item is credited, but the store's owned-value labels keep showing the old amounts. They only look right after something else refreshes them. After a paid cash purchase, the open store should show the new owned counts right away.

In StorePanel, cash-cost items hand off to PlatformMgr.BuyProduct and return early. That means they never reach the owned-count update that other purchases go through. In BuyProduct, the paid branch only calls GuiMgr.UpdateAndNoticeReward with the item id and value. The unpaid branch shows an OK popup. So nothing refreshes the panel's lbl_own_value labels once the store confirms payment. Refreshing inside StorePanel before the return would be wrong, because payment isn't confirmed at that point. The refresh belongs in the paid branch, right after the reward is credited. I'll look up the panel with FindObjectOfType<StorePanel>() and call UpdateShopItemOwnItemValue(). This assumes the store panel is still open when the answer arrives. If it might have closed, the lookup could return null, and I should check that.

I also need to update the comment in StorePanel at the cash return. The doc comment on BuyProduct should say that it refreshes owned values. The store tests should check that every lbl_own_value label reads the new count, 60 in that scenario, after the purchase.